The grid command buttons in the list components (Save, Edit, Delete, Cancel in the row command column, and Add in the toolbar) pass their icons through redundant explicit casts to object before handing them to the render tree builder. The same noise appears in several list classes. It makes the hand-written render code harder to read and inconsistent with plain attribute calls. The icons should be passed directly, with the same icons and the same button behaviour, so that these components read cleanly and uniformly.

In this component each GridCommandButton is built by hand with builder.AddAttribute, and the Icon attribute is written as (object)FontIcon.Save, (object)FontIcon.Pencil, (object)FontIcon.Trash, (object)FontIcon.Cancel and (object)FontIcon.Plus. AddAttribute has an overload that takes an object value, and the other attribute calls here, such as "Command" with a string and "ShowInEdit" with a bool, pass their values without a cast. That suggests the casts are leftover noise and not needed for overload resolution. If FontIcon members are enum values or strings, dropping the cast should still compile and box or bind to the same value. It is probably worth confirming that the compiler picks an overload that stores the same value, so the Icon parameter on GridCommandButton keeps receiving a FontIcon.

I am removing only the casts. The sequence numbers, command names, ShowInEdit flags and ChildContent fragments stay as they are, so rendering and diffing behave the same. I could introduce a helper that builds a command button from a command and an icon, but that changes the structure of several components at once. It would also mix a readability cleanup with a refactor. A plain cast removal keeps the change mechanical and easy to review.

The same pattern is repeated in the other list components, for example AnapiriaErgazomenouList and TermatikoOrometrisisList. They need the same treatment so the codebase stays consistent. In AitiologiaProypiresiasList, a similar redundant cast on AvailablePageSizes for the EgMultiToggleButton Data attribute can go as well. A test or quick manual check should confirm a few things. Each button still shows its expected icon. Save and Cancel still appear only in edit mode. Add still shows "Δημιουργία" in the toolbar.